Axis scaling has two faults. When the linear axis window gets shifted up to fit the data maximum, its new minimum can land above the data minimum, which clips the lowest points. On log axes, a data minimum that is an exact power of ten below one, such as 0.1, gets pushed a whole decade too low. Both ends of the axis should cover the data on major tics.

Today the linear branch shifts the window up by one step when the data maximum pokes past it: max goes up by step and min is recomputed as max minus axisRange. Nothing then checks whether min has moved above dataMinTol, so the low end of the data can fall off the axis. I'd rather extend than re-centre. If dataMinTol is below min after the shift, I drop min by one more step and increase both majorTics and axisRange to match. That keeps both ends on tics and leaves step alone.

In the log branch, minDecade is the log of dataMin cast to int, and it is pushed down a decade whenever the log is negative. That corrects truncation toward zero, but it also hits exact values like log 0.1 = -1. Comparing min < minDecade fixes only the truncated case. For positive non-integer logs the cast already floors, so nothing changes there. Tests should pin dataMin 0.1 → decade -1, 0.05 → -2, and a linear case where the upward shift would clip dataMin. Other callers may assume a fixed majorTics count and still need a look.